When the first SPAN risk-parameter file of the day is loaded for a derivatives or commodity segment, margins for clients who already hold positions in that segment are not recalculated. Recalculation only happens when a file replaces an earlier set for the same segment. Positions opened before the first file arrives therefore keep stale or missing margin figures, and their peak margins go unrecorded until a later reload. Every successful load of a risk-parameter file, first or repeat and in either file layout the loader accepts, should recalculate margins for that segment and record peaks.

In the loader, `flag` is the signal that drives `RecalculateMargin(sExchange)` once all sections have been read. Today it is set only inside the branch where `Variables.cRiskParamFile` already holds a dictionary for the segment, next to `TryRemove` and `RpfReload()`. The first load of the day finds no entry, so `flag` stays false and recalculation is skipped. That is how positions taken earlier end up without margins. The same pattern appears in both parsing paths: the one gated on the NSEFO/MCX/NSECD/MCXCD/MCXFO/DGCX/NSECOM list, and the later path that walks `/spanFile/pointInTime/clearingOrg/exchange/phyPf`.

The fix is small. In both places I move `flag = true` out of the "existing entry" block so that it is set on every pass through that segment branch. Removing the old set and calling `RpfReload()` still happens only when there was a previous set, because that cleanup is only meaningful on a true reload. I considered detecting "are there open positions" before setting the flag. Recalculating unconditionally is simpler, and `RecalculateMargin` is probably cheap when nothing is held, though that should be checked. The final `if (flag)` still runs after every section is loaded, so the recalculation sees the complete new parameters.

The summary doc comment and the inline comments currently say the first load never recalculates; I update them to match. Segments outside the listed exchanges still never set the flag, which is unchanged. Errors thrown mid-load still skip the recalculation, since it sits after parsing.

A test should load a file for a segment with no prior entry while a client holds a position, and assert that margins are recalculated and peaks recorded. A second load should do the same and also drop the old set. Both file layouts should be covered.